Test scenes build seen objects unlike the real scene. The door has no renderer, and the shovel and tape have a bare MeshRenderer with no material. In the game every visible object has a renderer with a material. Code that reads renderers or materials may then act differently in tests, or fail. The save-test fixtures should match the scene: each visible object gets a renderer carrying a material.

In the save test's setup, the barn door gets a BoxCollider, an AudioSource, a Toast and a Door, but no renderer. The shovel and the mines tape get a plain MeshRenderer with no material set. Any game code that looks up an interactable's renderer or its material probably hits null or an unnamed default there, and never does in the real scene. The PropTest fixtures already have a Mesh helper that adds a renderer with a named Standard material. I am moving it and Mat up into GameTest so SaveTests, InteractionTests and NoteMapTests can share it. I am also making Mesh reuse an existing MeshRenderer, so calling it on an object that already has one does not try to add a second.

I am calling Mesh on the door and swapping it in for the bare renderers on the shovel and tape. The other fixtures are getting the same treatment, including door and thing helpers in InteractionTests. The save tests should still pass: state such as the door's open flag, the picked-up shovel and the tape being saved and restored must round-trip, now with rendered objects.